Reading a token array through eAppraisalUtil.GetTokenValues, or the matching eRecruit helper, always gives null, so callers can never get multi-valued session properties. These readers should return the stored string array, and their comments should stop describing the always-null behaviour.

The eAppraisalUtil summary and its GetTokenValues comment both say the pass-through to ModuleUtil.GetTokenValues returns null. That is true today. In ModuleUtil, the lookup result goes into oResult, but the method returns sValues, which nothing ever assigns. The module wrappers are fine. The fix belongs in ModuleUtil: assign oResult as string[] to sValues before returning. Using a cast with "as" keeps the current contract. A missing result, or one of another type, still yields null instead of throwing. ModuleUtil's setter also needs the eHR EEmployeeToken remap to Lorrerex.eSolution.eEmployee, so it resolves the same class the getter already uses.

Once ModuleUtil returns real values, the "always null" wording in the eAppraisal, eRecruit and other wrapper comments becomes false, so I am trimming it. A test should check three cases: a stored string[] comes back intact, a value of another type gives null, and the eHR remap resolves the eEmployee class.